Right now, changing the hourly reward or the ad reward in the slot game also changes things that have nothing to do with rewards. The two reward constants are reused as ordinary numbers in other places: the spacing of the result stars, the percentage rolls behind the "lucky" reel odds, the spin-count thresholds and chances for the review prompt, and the "no win" marker on each line. Tuning a reward should change only that reward. Spin odds, layout and review-prompt behaviour must stay as they are now, whatever the reward amounts are set to later.

The Game class uses HOURLY_REWARD and AD_REWARD in many spots that are not about rewards. The star row on the information panel is laid out at (2 - i) * AD_REWARD. The lucky_timer trigger rolls Random.Range(0, HOURLY_REWARD) < 20 and compares spin_count < AD_REWARD. Each reel rolls Random.Range(0, HOURLY_REWARD) < lucky_value to decide whether index 0 is allowed. A line with no win gets win_type[k] = HOURLY_REWARD. The review popup after a spin, after closing freeView and after closing infoView rolls Random.Range(0, HOURLY_REWARD) and, in the last two, checks spin_count > AD_REWARD.

The cause is that these places need a plain number: 100 as the range of a percentage roll, and 50 as a pixel step or spin threshold. At some point the reward constants probably held those same values, so they were used in place of literals. This ties the game's odds, its layout and its review cadence to reward tuning. If HOURLY_REWARD is raised, every "percent" check quietly gets rarer. The lucky_value threshold would mean something different. If AD_REWARD is raised, stars would spread further apart.

I am replacing each non-reward use with its literal value: 100 for the percentage ranges and the no-win marker, and 50 for the star spacing and the spin-count thresholds. I could instead add new named constants for "percent" and "star spacing", and that would arguably read better. But these values are used inline next to other literal thresholds like 20, 5, 1000 and 30, and the surrounding code already writes Random.Range(0, 1000) directly. Literals match that style and keep the change small. Every place where the reward constants really mean a reward amount stays as it is.

Some edge cases need care. Random.Range with int arguments excludes the upper bound, so Random.Range(0, 100) gives 0 to 99. A check like < lucky_value stays a true percentage, and < 5 means exactly 5 percent. The win_type sentinel is the riskiest part. Other code probably reads win_type to choose effects or skip lines, and if any of it compares against HOURLY_REWARD, it has to move to 100 too, or no-win lines will be misread. I also need to check that 100 doesn't collide with a real win_type value. The ones visible here, 8 and 9, do not. The boundaries stay as they are: the lucky trigger still uses spin_count < 50, the review prompts still use spin_count > 50, and the post-spin prompt keeps its spin_count > 30.

Outside these spots, I need to search the file, and anything reading win_type, for any other leftover non-reward use of HOURLY_REWARD or AD_REWARD. For example, another loop might position UI by AD_REWARD, or another roll might use HOURLY_REWARD as its range. Such uses should be converted the same way so the decoupling is complete. Whatever reads win_type needs a look for the same reason.

A test should pin down that changing HOURLY_REWARD or AD_REWARD leaves everything else the same. That means the star x positions stay at multiples of 50, the reel index-zero probability stays at lucky_value percent, the lucky_timer trigger and review-prompt chances don't move, and a no-win line is still marked and handled as no-win. With the reward constants set to their current values, the behaviour should match what the game does today. Set to very different values, only the reward payouts should change.